When a cash-equity user opens the V2 details for a position they hold and chooses to sell, the V2 trade ticket opens at the market's minimum size, not the amount they hold. To close the position they have to retype their quantity, which is slow and easy to get wrong. Selling from a held position's details should open the V2 ticket on the sell side, already set to the whole held quantity. Other ways of opening the ticket should keep opening at the market's minimum size.

Today, when a cash-equity user opens a ticket, the transactions navigation action sends them to the V2 ticket. It builds TradeTicketV2ViewModelParams from the market, the direction and parameter.Market.WebMinSize ?? 0. The INavigateToTradeTicketParams interface carries only market, direction and TransactionGeneralType, so a caller has no way to pass a quantity. A sell from the V2 position details therefore loses the held amount on the way to the ticket.

I plan to add an optional decimal? Quantity to INavigateToTradeTicketParams and have the action use parameter.Quantity ?? parameter.Market.WebMinSize ?? 0. I make it nullable rather than required so existing callers keep the minimum-size default without changing. The classic branch takes TransactionPrepareParams and never reads the quantity, so non-cash-equity users are not affected. Every class that implements the interface now has to provide Quantity, and I still need to check each one. The sell path in the position details then has to fill it with the position's held quantity. I probably need to look at how the sell command builds its parameters to find that spot.

The test extends the existing DetailsV2Tests scenario. Cara holds 3, opens the details, and runs NavigateToSellCommand. The test then asserts that the current view is a TradeTicketV2ViewModel on the same market id, with SelectedDirection Sell and TradeTicketOrderTypesPO.TransactionOrders.Bet equal to 3. Checking all three together in one tuple keeps the check compact.